The label-positioning code in StatValue uses vague local names, such as x for the measured value width and position2 in one branch. That makes the layout math hard to follow and check. Rename these locals to say what they hold, with no change to behaviour.

In StatValue, after m_value.text is set to the value plus m_units, the code reads the rendered width of m_value into a local named x. It then places m_label at the value's x position minus or plus that width and m_spacing, depending on m_leftToRight. The name x suggests a coordinate, but it is really a width, and the nearby comment about "value width + spacing" is the only hint. The else branch also copies the same three lines with a local called position2. Since each branch has its own scope, that suffix is probably not needed.

I'll rename x to valueWidth and use position in both branches. I'll leave the arithmetic, the order of setting text before measuring, and the branch on m_leftToRight alone. I'm not merging the branches into one signed offset, because this is a readability pass and the diff should stay trivially reviewable. Nothing outside these locals changes. A test should confirm that the label x still equals the value x minus (width + spacing) when m_leftToRight is false and plus it when true.